Decoration generation can hang forever. With only one decoration type, or on a cliff column where every type other than the previous one is cliff-limited, the loop that picks a type never exits. Generation should always finish; such a column should simply get no decoration.

The loop in Decorations starts with type_index set to previous. It keeps calling Random.Range until it gets an index that differs from previous and is either not cliff-limited or is not on a cliff according to ground.IsCliff. If no such index exists, it spins forever. That happens with a single decoration type, or on a cliff column where the only types other than previous are cliff-limited, like a stone on a steady climb.

I don't want to pre-filter the candidates into a separate list, because that changes the random sequence for the normal case. Instead I'll keep a bitmask of the indices drawn so far. Once every index has been drawn and none fits, I set type_index to -1, break, and continue to the next column, so the column stays empty. This assumes there are fewer types than the bits in an int.

A test should use a tree and a stone on a steadily climbing ground. It should check that generation finishes within a timeout and that exactly one Tree is placed.